The progress bar on the report pages never moves while a report loads, because it is bound to a path that matches no property of the report view model. It should follow the report's timer so users can see that a long report is still running.

RelatorioBasePage wraps its content in a StackLayout with a ProgressBar whose ProgressProperty is bound to the path "_1351". The binding resolves against the page's binding context, which the StackLayout inherits. That context is a BaseRelatorio, and the unclear name "_1351" is not one of its properties. Xamarin.Forms does not throw on a bad path; the bar just stays at its default value. I will bind to BaseRelatorio.Timer2 and write the path with nameof, so that a later rename fails at compile time. I also need to check that Timer2 raises PropertyChanged and holds a value in the bar's range, or the bar will still sit still.

I am also dropping the XamlFilePath attribute from this page. The other report pages, including Relatorio_DataGrid, MetasPage and Relatorio_ClientesPositivados, drop it at the same time. XamlCompilation stays. A test should open a report page, change Timer2 on the view model and check that the bar's Progress follows it.